Two placement bugs affect buildings. A building whose base has a match offset doesn't pick up the height of a same-type neighbour that sits exactly at that offset. An impermanent-occupy placement test over a tile that is only reserved crashes. It should report the tile as occupied.

In the match-building search, each offset is rotated by buildingRotation and added to mainFloorTileLayer.coord. Offsets are probably defined relative to the building's base origin, and the main floor tile seems to sit one rotation step away from that origin. So the lookup lands one tile off and misses the neighbour it should match. Subtracting buildingRotation from the main tile's coord before adding the rotated offset puts the lookup back at the origin. That is smaller than changing how offsets are stored, which other code probably relies on. A test should place two woodcutters side by side, raise the second tile, and check that the second tile ends up at the first building's heights.

In the validity check, a tile can count as occupied while its occupier is still null, for example when only preparedOccupier is set. The impermanent-occupy branch then dereferences occupier.type and throws. With a null guard, a reserved tile is not exempted like a tree or natural resource, so it is treated as occupied. The test should expect Tile_Occupied with entity id -1.